Clearing the session filters leaves them contradictory. The date fields reset to now and now-plus-two-hours, but both hour pickers reset to the current time with seconds. The search then covers an empty or wrong window. After a reset, the hour pickers should cover the same from/to range.

ClearAsync empties UserName and sets FromDate to the current time truncated to whole minutes. It sets ToDate to that same truncated time plus two hours. FromHour and ToHour are then both set to DateTime.Now. So the two hour pickers hold nearly the same instant, seconds included, and they disagree with the two-hour span the dates describe. If the search combines the date and hour fields, the time range probably collapses to nearly nothing, and it includes stray seconds.

The simplest fix is to assign FromHour from FromDate and ToHour from ToDate once those are computed. Then the pickers inherit the minute truncation and the two-hour gap, and DateTime.Now is not read separately again. Each DateTime.Now call in the date fields is still a separate read. A reset exactly at a minute or hour boundary could in principle mix components, but that is outside this fix. The doc comment needs updating to describe the new behaviour.

A test should call the reset and assert three things: FromHour equals FromDate, ToHour equals ToDate, and both have zero seconds.